Moving a delivery to Sent through the food-service connector's UpdateDeliveryStatus does more than it should. When a delivery with a courier goes straight from New to Sent, its unfinished kitchen items print more than once. If Sent is reported again for a delivery already on its way, for example after a restart, payment can be taken a second time. Passing an empty courier id with Ready should keep the assigned courier, and an unknown courier id should be an RPC error that leaves the status alone. Each transition should happen exactly once, with the delivery left consistent.

On the Sent path, the handler re-reads the order and checks whether any cooking item is unfinished. That check is `i.Status != CookingCompleted || i.Status != Served`, which is true for every item, so it always passes. Inside it, a `foreach` over the items below CookingCompleted calls PrintOrderItems with the whole item list on every pass. A delivery with two unfinished items therefore prints everything twice, and it also reprints items that are already cooked. Payment runs whenever ActivePaymentType is set. Nothing checks whether the order already has a payment of the configured type, so a repeated Sent pays again once the in-memory last-status record has been lost.

I mean to fix the condition to `&&` and make one PrintOrderItems call that receives only the items below CookingCompleted. I could deduplicate inside the loop, but the loop adds nothing, and a single filtered call matches what the kitchen should actually receive. For payment, I'll skip it when the order already holds a payment whose type id matches Settings.Default.PaymentTypeId. That reads the state of the order itself instead of relying on LastStatusDictionary, which does not survive a restart. The other paths of the handler, which I still need to look at, probably also need to skip sending again when the delivery is already Sent.

There is also staleness. After CancelBill, and after PrintOrderItems on the confirmation path, the handler keeps using the order object it fetched earlier. As a result, the StartProductsCooking filter on PrintedNotCooking can see old item statuses. I'll re-fetch with GetDeliveryOrderById after each of those calls. For courier handling, a Guid.Empty courier with Ready should leave the existing courier in place and move the delivery to WaitingForSending, while an unknown Guid must throw JsonRpcException before the status changes. I still need to check how the courier lookup treats an empty Guid.

The tests should count DeliveryOrderChanged notifications while an action runs, using a small helper that subscribes for the duration of the action. For a New delivery with a courier, Sent should produce exactly five changes: confirm time, one print, payment, preparation and sending. It should end in Sent. Sending Sent a second time after removing the entry from SubHandler.LastStatusDictionary should produce zero changes and leave a single payment. The courier test should cover both the empty Guid and the unknown Guid.